When drawing a Rectangle or Ellipse, dragging the pointer up or left of the start point and then back down or right leaves the shape misplaced and wrongly sized. The canvas position stays where the pointer once was instead of returning to the start point. The shape should always span exactly from the start point to the current pointer, wherever the drag wanders.

In UpdateCurrentShape, each branch for Rectangle and Ellipse sets only part of the position. When p.X is left of _initialPositionX, CanvasLeft moves to p.X but CanvasTop is left alone. When p.Y is above _initialPositionY, CanvasTop moves to p.Y but CanvasLeft is left alone. In the down-right case neither is touched. Width and Height are then computed from whatever CanvasLeft and CanvasTop already hold, except on the side where the drag has crossed the start. So once an earlier update has moved an edge to the pointer, a later update in another quadrant computes from that stale edge. Dragging up, then down, for example, gives a height measured from an old pointer row instead of from the start row, and the top edge never comes back.

The fix is to make every branch set both CanvasLeft and CanvasTop: to the pointer on the side where the drag has crossed the start, and to _initialPositionX or _initialPositionY otherwise. Each update then depends only on the start point and p, not on earlier updates. The branch before these, probably the one for up-and-left, likely already sets both edges, but I should check it. The summary comment should also mention the reset. A test should drag across quadrants, for example up-left and then down-right. It should assert that CanvasLeft and CanvasTop equal the start point and that Width and Height equal the pointer offsets.